The private helper that copies the grid rows back into UserData is called ACCSettingsToUserData, which does not describe what it actually does: it reads the Profile grid. Rename it so the name tells readers its source, and keep Save and the change check working as they do now.

In this decoder menu item, Save calls a private helper first, and the method that checks for unsaved changes calls it after an early return check. That helper loops over 28 rows and, according to its doc comment, writes the grid rows back into UserData. It depends on Load having run, because Profile and UserData are null before that. Its current name, ACCSettingsToUserData, names the destination type (the ACC settings in UserData) rather than what it reads from. Next to Profile, that is misleading. ProfileToUserData states the direction of the copy and matches the doc comment.

This is only a rename. The loop body, the null precondition, and the comparison through CarData_Settings_ACC.Compare stay as they are. Because the method is private, the only callers are in this class, and both of them have to be updated. The rest of the project needs a quick search only to rule out reflection or string references. No new test is needed, although the existing Save and change-detection behaviour should stay green.